On screens whose resolution differs from the 480-wide layout, the scrolling list window is clipped in the wrong place. Cells get cut off early or show past the panel edge. The clip region should line up with the list window at any screen scale.

The scissor rectangle for the sliding grid already scales its width by Config.widthMin and its height by AEGame.min. Its origin, though, is still the raw layout position 29, 240. Scissor rectangles are in device pixels, and TransformMatrix does not apply to them, so the sprites get scaled while the clip origin stays put. On any device where the scale factors are not 1, the clip box therefore drifts away from the drawn list.

The fix is to scale X by Config.widthMin and Y by AEGame.min, which are the same factors the size already uses, and cast to int. I won't switch to the viewport or to TransformMatrix. Keeping one consistent pattern matches the other scissor sites that are being fixed the same way, including the ones with a zero X and only a Y to scale. Truncating with the int cast can lose a pixel at the edge, which is acceptable. A test should check that, at non-unit scale factors, the rectangle's top-left equals the scaled panel origin.